When the app is configured as a recorder build, played-back notes sound at the written pitch. A real recorder sounds an octave above what is written, so playback, note numbering and any listening or tuning are an octave too low. A recorder profile should start at the right note and sound an octave above the written staff, as the instrument does.

Right now ProfileFor has no case for the Recorder instrument. It falls through to the defaults: treble G4 clef, firstNN 60, and nothing about transposition. The Profile struct carries only clef, firstNN, the stringed and guitarChart flags, and a name, so there is no way to express that an instrument sounds at a different pitch from its written notes. BuildMode already has an _InstrumentSoundsVsWrittenTranspose field. Probably nothing in the scene setup feeds it, so it stays at its default for every instrument.

I'll add a soundsVsWritten field to Profile. It defaults to zero, so the other instruments are unaffected. The Recorder case sets firstNN to 72 and the transpose to 12. The setup code then copies the field into bm._InstrumentSoundsVsWrittenTranspose, next to the other profile fields. I am using a profile field rather than a special case on the instrument elsewhere because that keeps each instrument's settings in one place. I still need to check that NotePlayer actually applies the transpose to the note it plays. A test should play Hot Cross Buns on the recorder and confirm that the first notes come out as 83 and 81, an octave above the written B4 and A4.